The printer settings panel identifies its properties by bare numbers: 5022, 5141, 5080, 5023, 5024, 5081 and 5116. These numbers are used as panel tags, in the display rewriting in RenderPropertyValue, and in the logic that turns the economy-print level on or off. A comment already warns that the IDs must match in several places. The numbers say nothing about what they mean, and a typo would slip through unnoticed. Every place should refer to these properties by their named identifiers, the same way the other settings panels are moving to named property IDs. Behaviour must not change.

Today InitSectionEntity sets each panel's Tag to a numeric property ID. The economy-print panel gets 5022, its level panel 5141, resolution 5080, tone 5023, KIR 5024, gloss mode 5081 and colour mode 5116. RenderPropertyValue then checks the same numbers. For 5081 it rewrites "Low"/"High" to "Off"/"On". For 5116 it renames "Color" to "Mode Color". For 5141 it triggers the level refresh. UpdateTonnerSaveLevel repeats 5141 three times: to fetch the property, to fetch its panel description, and to call SetPropertyEnabled. The comment in InitSectionEntity says these IDs must match across methods. Nothing enforces that, so each number has to be kept in sync by hand.

The fix is to use the named constants from UIProperty in every spot. That gives PRN_ECO_PRINT, PRN_ECO_PRINT_LEVEL, PRN_RESOLUTION, PRN_TONE, PRN_KIR, PRN_GLOSS_MODE and PRN_COLOR_MODE. The scanner, fax, system and offset panels are getting the same treatment, so this file should follow the same convention. One alternative is private constants local to this class. That would repeat definitions the shared UIProperty type already holds for the other panels, so I won't do it. Another alternative is to leave the tags numeric and only change the comparisons. That keeps the matching risk the comment warns about.

Before swapping anything I need to confirm that each UIProperty constant has exactly the old numeric value. For example, PRN_GLOSS_MODE must be 5081 and PRN_ECO_PRINT_LEVEL must be 5141. A mismatch would quietly disconnect a panel from its property. I also need to check the type. The comparisons against property.PropertyID and the calls to GetPropertyById, GetPropertyPanelDescription and SetPropertyEnabled probably expect an int. If UIProperty's members are int constants, everything compiles as before. If they are an enum, Tag would hold an enum instead of an int, which could break code that casts the tag back. I need to look at that before going ahead. The offset input file adds a using for Fenvevo.Device.Services.DeviceSettings to reach UIProperty. This file is probably already in a namespace that sees it, but I should check that it resolves.

The conditional logic stays exactly the same. The gloss rewrite still requires a non-null value. The colour rename still applies only to "Color". The level's enabled state still treats a null cmbEcoPrint selection as "On". The level property is still skipped when it is missing or not Available. Only the identifiers in these checks change. The surrounding comments that quote numbers can stay as they are or be reworded, but they must not contradict the code.

A test should load a section containing these properties and check three things. First, each panel's Tag still equals the ID the device uses. Second, gloss values "Low"/"High" still render as "Off"/"On", and "Color" still renders as "Mode Color". Third, setting economy print to something other than "On" still disables the level panel, and leaving the selection null keeps it enabled.